The "uppringare" (caller) menu item in the centrals list does nothing when clicked. Users need it to open a dialog where caller settings can be edited, and the list should reflect any changes once the dialog closes. The live central view is also being renamed, and this form must keep opening it.

Right now uppringareToolStripMenuItem_Click has an empty body, so the menu entry is dead. I want it to open a caller properties form modally and call Retrieve() afterwards. That way the grid reloads from the database whatever the user did in the dialog. I'm using ShowDialog rather than an MDI child with Show, as the live view does, because this is a short settings edit. Blocking until it closes also makes the refresh point unambiguous. I'm not checking the DialogResult yet. Always calling Retrieve is cheap and covers a cancel after a partial save, if the dialog can do that; I still need to check how the caller form persists its changes.

Separately, the live view form is being renamed from ViewCentralLiveForm to LiveCentralForm. Both places in this file that construct it need the new name, with the same central argument and MdiParent setup. A quick manual check should confirm the menu opens the dialog, the grid refreshes after closing, and both paths still open the live form.